The serial port manager can deadlock when data arrives on a port while the UI thread is busy closing that same port. An arrival on a port that another thread has already closed also throws on the event thread. Delivery to UI-bound listeners should not block the event thread. Closed-port arrivals should be dropped quietly. Tests should cover both cases.

Today the data-received handler reads BytesToRead and calls Read outside the try block. A port that another thread has closed then throws straight onto the event thread. For listeners bound to a control, it calls control.Invoke, which blocks the arrival thread until the UI thread runs the handler. If the UI thread is closing the port, it probably waits on that event thread, so each side waits on the other. I'll move the read inside the try so a closed port drops the data. I'll switch to BeginInvoke so the arrival thread doesn't wait. Because the handler now runs later on the UI thread, InvokeOnReceivedSerial needs its own try/catch. The Invoked doc comment and the code comments should say BeginInvoke.

The tests now join the arrival thread with a timeout instead of pumping until it ends. Only after that do they pump the UI until the delivered value shows up, since delivery is asynchronous. The paused check should pump too. For the closed-port case I'll split the reflection call into Pty.Raise. Then a test can close the port and raise an arrival without writing to the device, and the test checks that nothing throws.